The column recommendations offer and suggest cleaning strategies under names that the cleaning step does not use. Several of them, such as dropping rows, missing-value indicators or log transforms, have no matching action at all. A user can pick or accept a suggestion that does nothing when cleaning runs, or that does not even line up with a known strategy. Every strategy the recommender suggests or lists, for missing values and for outliers, should be one the cleaning step actually carries out, under one shared and consistent set of names. The defaults should stay sensible for skewed and outlier-heavy columns.

The recommender builds a recommendation for each column in one of several branches: numeric, low-cardinality categorical, other categorical, date, and a fallback. Each branch sets `RecommendedStrategy` and a list in `AvailableStrategies`. The names it uses include `FillMedian`, `FillMode`, `FillMean`, `ConstantFill`, `DropRows`, `FillMissingIndicatorChar`, `MLImputeMissing`, `Interpolate` and `KnnImpute`. The outlier side uses names such as `FillOutliersClamped`, `FillOutliersWinsorized` and `LogTransformFill`. The cleaning executor switches on a different vocabulary: `MeanFill`, `MedianFill`, `ModeFill`, `LinearInterpolation`, `TextClean`, `IqrReplace_Median`, `IqrClip`, `Winsorization` and so on. The two sides have drifted apart. Anything the recommender emits that the executor does not match falls through its switch, so the user sees a suggestion that does nothing.

I want one naming scheme shared by both sides. I'll rename the enum members to short, underscore-free names: `Mean`, `Median`, `Mode`, `Constant`, `Winsorize`, and `IqrReplaceMean` through `IqrReplaceBackwardFill`. I'll update the executor's switch to those names and point the recommender at exactly the same members. Adding aliases or a mapping layer between the two vocabularies would keep two names for one behaviour, which is how the drift happened in the first place. A single set of names is simpler to keep honest.

Some old suggestions have no real counterpart, so the numeric thresholds need new targets. Skew above 1.0 in absolute value, or an IQR outlier rate above 0.05, still gives `Median`. Below 5% missing, the old answer was `DropRows`, which the executor has no case for. I'll recommend `Mean` there instead, since by that point the column has passed the skew and outlier checks. Below 30% missing, `KnnImputation` replaces the missing-indicator fill. Above that, `IterativeImputation` replaces `MLImputeMissing`. The lists available to the user shrink to match. Numeric columns lose drop-rows and the indicator fills. Low-cardinality categoricals collapse the trim, case and null-token options into `TextClean`. High-cardinality categoricals lose the unknown-category, indicator and interpolate options. Date columns and the fallback keep their shape, with only the rename to `Constant` and `Mode`.

For outliers, both `RecommendOutlier` and the standalone `Recommend` keep their thresholds. Skew above 2.0 now gives `IqrReplaceMedian`, because there is no log transform action. A rate above 0.10 gives `Winsorize`, and everything else gives `IqrClip`. The full list of outlier options becomes twenty members built from IQR, Z-score, isolation forest and LOF methods. The executor's outlier switch covers the IQR and Z-score variants and `Winsorize`. I still need to check where the isolation forest and LOF members, and `KnnImputation` and `IterativeImputation`, are actually carried out. If no code path handles them, listing them would recreate the problem I'm fixing.

Other things have to move with this. The enum definition itself changes, along with every other place that refers to the old member names, which probably includes UI labels, serialization of saved choices, and `IsConstantStrategy`, which now compares against `Constant`. Any persisted selections stored by enum name would no longer parse, so that handling needs a look.

Tests should pin down the numeric thresholds: skew just above and at 1.0, an outlier rate of exactly 0.05 versus above it, and missing percentages at 5 and 30, each mapped to the expected member. They should do the same for the outlier thresholds at 2.0 and 0.10. Most importantly, a test should assert that every member appearing in any `AvailableStrategies` list or the outlier `All()` list is handled by the executor. That way, drift between the two sides fails loudly in the future.